When a sales client gets or updates its portal user, the linked person record keeps its old company, or none, even though the user is set to the client's company. The person should belong to the same company as the client and user. Otherwise lookups and filters by company miss or misplace it.

In both places where the client's portal user is prepared before usrSvc.Update, the code copies cli.IdCompany onto usr.IdCompany. It also sets the password, copies the name into usr.Persona.Nombre, and sets the email. Persona's own IdCompany is never touched. The person record therefore keeps whatever company it had when it was created, probably a default or zero, while the user points at the client's company. I want to set usr.Persona.IdCompany = cli.IdCompany right beside the name assignment in both branches. One branch takes the email from cli.Correo and the other from a separate correo value. Fixing it at these call sites keeps the client as the source of truth. Having the user service copy it across generically could affect other callers, and I haven't checked those.

I assume Persona is non-null in both paths, since the code already writes Nombre there. It is still worth checking that usrSvc.Update actually persists the Persona's company. A test through the ventas API should create a client in a given company, trigger the portal user creation, and then assert that the person linked to the user has that company. It should also cover the update path, where the user already exists.